The face registration form configures its camera/recognition manager by copying each face-config setting by hand, while the main face recognition form applies the same configuration in its own way. The two can drift apart, so registration may use different thresholds or overlay settings than recognition. Registration should take the same saved configuration as recognition, and it should stay manual with no automatic capture attempts.

Right now FormRegistroRostro_Load reads the config from SQLiteDB().LeerFaceConfig() and builds a FaceRecognitionManager with an object initializer. That initializer lists ten properties, from RequireFaceInFrame and MinSkinPct through ShotIntervalMs, and sets AutoFaceTrigger to false. FormPrincipalRostro already has a helper, AplicarFaceConfigAlManager, that applies a FaceConfigDto to a manager. It is private, though, so this form keeps its own copy. Each new setting has to be added in both places, and any that is missed makes registration behave unlike recognition. I'd rather reuse that helper than move the list into a shared class. Making it internal is the smallest change.

Once the shared helper runs, I have to force manual mode again. The helper may switch on auto mode or auto-trigger, so after calling it I call _manager.SetAutoMode(false) and set AutoFaceTrigger = false. The order matters: these overrides must come after the helper. The event hookups stay as they are. A test should check that a manager set up in registration has every config value from FaceConfigDto, and that it never starts an attempt on its own even when the stored config enables auto mode.